The action panels do not agree on the names of the shared word-edit and template-search enum values. This panel still compares against InsertWord, ReplaceWord, DeleteWord and ETemplateSearch.Empty, while the related panels and dialogs are moving to one common set of names. The phone panel should use that set, so that it compiles against the unified enums and its word edits and search reset still work.

Right now the phone action panel takes the WordEditModel returned by the word-edit dialog. It sends it to WorkInsertPhone, WordReplacePhone or WorkDeletePhone by checking EditType against EWordEditType.InsertWord, ReplaceWord and DeleteWord. The search combo handler closes the phone template search when the chosen value is ETemplateSearch.Empty, and otherwise sets it. The enums are being reduced to one set of names. The dialog will now assign EWordEditType.Insert, Replace or Delete, and the other panels test for ETemplateSearch.None as the "search off" entry. So the old member names here have to become Insert, Replace, Delete and None.

I'm only renaming. The dispatch order, the casts to WordInsertEditModel and the others, and the phone-specific command calls stay as they are. I could map the old names to the new ones with aliases, but then there would be two names for each meaning, which is the mess being cleaned up. I still need to check that the combo box entry for "off" is bound to None. Otherwise choosing it would set a search instead of closing it. A test should confirm that each dialog tab sends the phone panel to the matching command, and that choosing None closes the phone template search.